The output-variable configuration screen builds its input-action editors around the old event-name execute mode and still pulls in controls, dialog and database namespaces it no longer needs. Input actions should use the editor's own input-action mode, and the file should compile cleanly against the trimmed project.

Right now, for every input slot the loop creates a UCActionSimple with Enums.ActionExecuteMode.Eventname. After that, when OutputVar.InputActions[i] isn't null, it calls SetAction, and then it adds the control to pnl1 either way. The execute-mode enum belongs to an action model the project is moving away from. Other files are dropping unused namespace imports at the same time. I'm switching the constructor argument to the editor's own case selector, (int)UCActionSimple.ActionCases.InputAction. That way the control decides by itself what an input action allows, and the configuration screen no longer depends on the global enum. I'm keeping the SetAction path and the null check exactly as they are.

I'm also removing the MaxTool.Controls, Magic.CommandLayer.Dbi and MaxTool.Dialog usings. I should compile to make sure nothing else in this file depends on them. I also need to confirm that UCActionSimple really exposes ActionCases with an InputAction member and has a constructor that takes an int. Any other place that builds UCActionSimple with the old enum probably has to be updated the same way. A test should check that each input-action editor is created in input-action mode and that existing actions still load into it.